The settings dialog has four channels, and each has fields for Function, Vehicle System, Vehicle System Instance, J1939 Address and VIN. None of these fields is checked when the user leaves it. Edits to Function, Vehicle System and Vehicle System Instance are not carried into the matching device name byte boxes, so the displayed NAME goes stale. Bad entries, such as a non-hex address or a VIN of the wrong length, are only noticed later or fail when the form is turned into parameters. Each field should reject bad input right away, and the NAME bytes should stay in step with the fields.

Right now the form validates some inputs before the end of the region, but the per-channel Function, Vehicle System, Vehicle System Instance, J1939 Address and VIN controls have no handlers. A user can type anything into them. The device-name byte boxes (txtDeviceName6_n, 7_n, 8_n) are edited separately, so the same information lives in two places and can disagree.

I'll follow the validation pattern the form probably already uses elsewhere. On failure it shows a MessageBox, paints the box yellow, selects all, refocuses and sets e.Cancel. On success it restores SystemColors.Window. Each handler takes all four channels through a Handles clause, and Validated uses Select Case on sender.name to pick the target box. Writing twenty separate subs would only repeat the same code. I'm keeping the late-bound sender calls so the new code matches the existing style rather than casting to TextBox.

Function is the whole of name byte 6. I parse it as a decimal UInt32, reject anything over 255, and on Validated write it to byte 6 as two hex digits. Vehicle System takes the top seven bits of byte 7, so its range is 0 to 127. I shift it left one bit and leave bit 0 at 0, because the comment says txtDeviceName_Validated masks that bit; I should check that the mask really exists. A non-numeric entry throws inside Convert.ToUInt32, and the Catch handles it with the same message and then Exit Sub. A negative value like "-1" also throws for UInt32, which is the behaviour I want. Empty text throws too, so an empty field is rejected rather than treated as zero.

Vehicle System Instance is a combo box. Its SelectedIndex goes into bits 0–3 of byte 8, and the upper nibble is kept by masking with &HF0. Two edge cases need care. SelectedIndex is -1 when nothing is selected, and then the And-plus-add would give a wrong value, so it's worth checking whether the combo ever clears. The combo must also have no more than 16 entries, or the index would spill into the upper nibble. The handler also parses txtDeviceName8_n as hex, and that will throw if the box holds invalid text when the combo changes, for example during form load before defaults are filled in. I need to look at the load order.

The J1939 Address gets parsed with Convert.ToByte(text, 16), the same conversion that Form2Param probably uses, so anything that passes here will pass there. VIN only needs its length checked as 17 characters. I won't restrict the character set, since the comment only says it is sent one character per byte.

Tests should pin down the boundaries: Function accepts 255 and rejects 256, and Vehicle System accepts 127 and rejects 128. Vehicle System 127 should produce "FE" in byte 7, and Function 10 should produce "0A" in byte 6. Choosing instance 3 while byte 8 holds "A5" should give "A3". The address field should accept "FF" and reject "100" and "G1". The VIN field should reject 16 and 18 characters and accept 17.